The test SMTP server's captured messages only expose the raw DATA text, so a test can't easily check what a recipient would actually see. The discipline-change e-mail carries accented Portuguese text, which arrives as RFC 2047 encoded words in the Subject and possibly as a base64 body. Tests need the decoded subject and body so they can assert the human-readable content directly.

Right now the captured message class holds From, To and Data, and nothing else. Data is the raw SMTP payload. The mail sender probably encodes non-ASCII headers such as "Modificação" as =?utf-8?Q?...?= or =?utf-8?B?...?= words, may fold long headers across lines, and may send the body base64 encoded. Asserting on Data would tie the test to how the encoder happens to choose and split things. So I'm adding a Subject property and a Body property. Subject takes the Subject header plus any continuation lines that start with whitespace, then unfolds them. It drops whitespace between adjacent encoded words, which RFC 2047 says to ignore, and drops line breaks. Then it decodes each word. B words go through base64. Q words turn underscores into spaces and =XX into bytes. Both then decode as UTF-8, each word on its own, so a character split across two words would not decode intact. I'm ignoring the declared charset and assuming UTF-8, which is fine for a test harness.

Body splits Data at the first blank line, allowing either CRLF or LF. If a Content-Transfer-Encoding: base64 header appears anywhere, it strips whitespace from the body and decodes it. Otherwise it returns the body as is. That check is loose: it doesn't read multipart structure and doesn't handle quoted-printable. The new discipline-change test should pin down the exact decoded subject and the HTML body content.